The cake-carrying review harness no longer compiles. It still refers to block types by names the game no longer uses: ore, table, chest and lava blocks, and a "bitten" numbering for the cake stages. Other review scenarios have the same problem. I want this scenario to build again against the current block names and still check what it was written to check. The real-factory bake, bites, Shift pickup, walking while carrying, placing on another table, one-point bites, the Ctrl/adjust route and per-player pickup should all be tested on the exact intended cake stage. Without this, the build is broken and cake behaviour goes unverified.

This routine clears a patch of terrain around (cx, cz), builds a small scene, bakes a real fruit cake and then drives the actual input handlers to bite it. The player picks the cake up, walks with it, sets it down on a second table, bites it again and does the same pickup for the other local players. Several checks compare world cells or the carried block against specific `BlockType` values. Those values are the problem. `IronOre`, `Table`, `Chest`, `Lava` and the `FruitCakeBitten1`..`FruitCakeBitten5` family are names the enum no longer has. The project now uses Dutch names such as `Tafel` and `Kist`, plus a `FruitCake1`..`FruitCake5` series. The other review scenarios are being moved to the same vocabulary: `Chest` becomes `Kist`, `FruitPie` becomes `FruitBakkerij`, `FruitTrainLoader` becomes `TrainLoader`, and `HemelDecoratie` becomes `Classic`.

The mapping that matters is the cake stages. The old names counted bites taken; the new ones count the points that are left. The check names already speak of a "four-point" cake after two bites, so `FruitCakeBitten2` becomes `FruitCake4`. Following that, `FruitCakeBitten3` becomes `FruitCake3`, `FruitCakeBitten4` becomes `FruitCake2`, `FruitCakeBitten5` becomes `FruitCake1`, and `FruitCakeBitten1` becomes `FruitCake5`. I have to apply this the same way everywhere. That covers the `BiteTarget` focus calls, the world-cell checks, the carried-block checks and the `ChunkMesher.BuildItemPreview` call for the placed cake. A mistake here would shift every later expectation by one stage. The per-player setup is the easy place to slip: player 3 gets `FruitCake3`, player 4 gets `FruitCake1`, and the rest get `FruitCake5`. That keeps the point of that block intact, which is that each player carries a different exact remainder.

For the support blocks I won't look for a new ore name. The block under the cake only has to be solid, so plain `Stone` is enough, both at (cx, cy-1, cz) and under each extra player's cake. The tables become `Tafel` and the factory-side chest becomes `Kist`. The tabletop clearance check then measures the `Tafel` preview mesh. I still need to confirm that its top face really sits at 1.0, since that check depends on it.

Lava was picked for the hotbar so that a stray build would show up as a visibly wrong block. I'll use `Gold` instead. It is an ordinary placeable block that never turns up naturally in this stone-and-grass scene, so a stray placement still stands out. I should make sure `PlaceableRegistry.IndexOfBlock(BlockType.Gold)` returns a real index rather than a fallback. Otherwise the guard against cake clicks falling through to building becomes meaningless. Two comments still mention lava and the old bitten stage name after this rename. They should be brought into line so they don't mislead.

Everything else stays as it is: the bake steps, the `TryHandleWorldUseClick` calls with their `adjusting` and `cakePickupModifier` flags, the frame timings, the walk distance threshold and the screenshot names. This is a rename, not a change in behaviour, and keeping the rest fixed is what lets the existing checks keep their meaning.

The test itself is the harness. Once it compiles, every `check` has to pass as before. The carried block after the Shift pickup has to be exactly `FruitCake4`. A plain right-click has to place that same stage on the free tabletop. The next bite has to leave `FruitCake3`, and the adjust-route bite has to leave `FruitCake2` with nothing carried. If any of these fail, that points to a wrong stage mapping rather than a gameplay regression.